The spooler service finds the DHP tele-ophthalmology server through a DhpServerURL entry in its own config file and ignores the address the user saves in the program's DHP settings. A clinic therefore has to edit the service's config by hand, and the two can drift apart. Images that are queued automatically after capture also do not reliably become their own DHP case named by the visit's time. The service should reach whichever server the DHP settings name, and each auto-uploaded visit should be sent, and its file deleted, like a manually queued one. The end-to-end spooler test should prove both.

Today the spooler end-to-end test gets the DHP server's address by opening the config of SpoolerService_VantagePlusDigital.exe through ConfigurationManager and reading DhpServerURL. It then starts TeleServer on that URL's port. QueueVisitImage saves DHP settings with only EnableDHP, UserName and Password. So the test depends on a fixed port written into the service's config, and it never checks that the saved settings decide where uploads go. That is the coupling I want to remove. The client's ServerUrl will come from the Address in the saved DhpConfigurationModel, read through DbManager.GetDhpSettings, and the test has to follow.

The test therefore stops reading any config. It takes a free port from DcmtkPeer.FreePort, starts TeleServer on it, and passes the address to QueueVisitImage, which writes it into the dhpsettings Address. That is why the using of System.Configuration goes. I prefer this to keeping a config entry and overriding it, because the saved setting is what a user actually changes. A free port also keeps the test from clashing with anything else on the machine.

The second gap is the automatic upload. The viewmodel that queues captured images now sets FhTeleVisitDate to the visit's Unix time, taken from casting patient.LatestVisit to DateTimeOffset. I want a row in the test that looks like one of those. DicomHelper itself takes the program's ImageDetails, and its thumbnail is a WPF type that Mono cannot load, so I can't call it here. Instead QueueVisitImage writes the row itself, with the same fields: MRN, PatientID, FullName, VisitDateTime, DCMFilePath, VisitLocation, ImageType, Laterality OS, and FhTeleVisitDate computed the same way. The status values match the first row. Two details matter here. I must capture the first visit's path before calling NewVisit again, because LatestVisitPath moves to the new visit. The helper then returns both values joined by a pipe, the first visit's folder and the second visit's case name, and the test splits them. Visit paths probably never contain a pipe, so splitting on it is fine.

The polling loop used to stop at the first "Deleted dhp uploaded file" line. With two files, that could end before the second one is handled. It now waits for that message followed by autoFile. Both DICOM files should still reach storescp, so I expect two received files instead of one. The manual case keeps its checks on visit.json, image3.dcm, complete, and the fetched report at the first visit's Report folder.

For the automatic case, the test checks the case folder named by the returned visit time. Its visit.json must carry caseOfflineId equal to that time, image4.dcm must match the source bytes exactly, and a complete marker must exist. ReadQueue now lists every spooler row in SpoolerID order, joined by semicolons, instead of asserting a single row. I expect "2,9,<first visit>/Report" followed by "2,2," with an empty report name. My guess is that the second visit's report has simply not been fetched yet, since the server holds no report for it.

Alongside this, the AddPatientHistory return convention is changing to 0 for success and -1 for failure, and its callers compare with == 0. That touches a repository test and a viewmodel, but nothing in this spooler test depends on it.